The governing-check ranking and several neighbouring projections refer to design-check statuses and categories by names the domain enums do not define: Failed and Passed, and Flexural, Shear, Axial, Serviceability and Compliance. Sibling code already compares against DesignCheckStatus.Fail, so these references do not line up with the real vocabulary and the project cannot build. Bring the governing-check code back in line with the enums as they are actually named. The behaviour must stay the same: failures outrank passes, strength rows come before detailing, and the detailing note and force-check fallback work as before.

The projection picks a governing check. A failed row wins first, via WorstFirst over rows whose Status is the failed value. If nothing failed, it falls back to the worst capacity-ratio row. StrengthBeforeCompliance gives a tie-break order over categories. The detailing note fires when a passing detailing row's shown ratio equals or exceeds the headline ratio. The force-check fallback reruns Select over strength rows only when detailing governs. The unverified gathering collects strength rows when the picked force check did not fail. Every one of these compares against DesignCheckStatus.Failed/Passed and DesignCheckCategory.Flexural/Shear/Axial/Serviceability/Compliance. None of those members exist.

The enums actually expose Fail and Pass for status. For category they expose ULS, Prestress, CiriaC766, SLS and Detailing. The DesignInsightSynthesizer code already tests governing.Status == DesignCheckStatus.Fail in one place, which confirms the status spelling. So this is a naming mismatch, not a logic bug. I rename the references and leave each predicate's structure alone. I map the categories in the order the ranking already encodes. Flexural at 0 becomes ULS, Shear at 1 becomes Prestress, Axial at 2 becomes CiriaC766, Serviceability at 3 becomes SLS, and Compliance at 4 becomes Detailing. The three-way strength filter becomes ULS or CiriaC766 or Prestress everywhere it appears: in IsCapacityRatio, the force-check fallback and the unverified gathering. That keeps the sets identical across the three sites. I could add aliases or a translation layer instead. That would just carry two vocabularies, and the rest of the codebase talks in the real names.

IsCapacityRatio needs a careful look at precedence. The pattern "is A or B or C && ..." parses as the whole or-pattern followed by the && clause. Swapping the member names does not change that grouping, so the capacity test still requires a measured utilization and the standing switch. The category switch in StrengthBeforeCompliance has no default arm. It lists exactly five members. If the category enum has more than those five, the compiler will warn, and an unlisted category would throw at runtime. That still needs a look. The comments still speak of flexural, axial, shear and compliance rows. They describe roles rather than identifiers, so I can leave them for now, though updating them would avoid confusion.

The same mismatch runs through other files, and they must move together or the build stays broken. LimitStateStrip's tallies and hottest-row picks need DesignCheckStatus.Fail. Its SLS-combination test needs the real MissingInputGap names. DesignInsightSynthesizer needs RatioDisplay.Percent, DesignCheckCategory.SLS, and the InsightSeverity names Fail, Advisory, Healthy and Warning. The row view model needs the DesignCheckType names UlsBending, UlsWebFlangeShear and MemberEndAnchorage, and it drops an unused using. Other callers of these enums probably need the same sweep.

Edge cases stay as before. A failed Detailing row still outranks a passing ULS row, because the failed filter ignores category. A passing Detailing row with a withheld figure still does not trigger the note. An unverified force row is gathered only when the picked force check's status is not Fail.

Tests should pin the behaviour, not just compilation:
- A failed Detailing row beats a higher-ratio passing ULS row.
- With no failures, the worst measured ULS, Prestress or CiriaC766 row governs, and SLS and Detailing rows never count as capacity ratios.
- The detailing note fires at equality with the headline ratio and not below it.
- ForceChecks returns null when a ULS row governs and reruns the selection when Detailing governs.
- Unverified strength rows are reported only when the force check passed.